The shop now keeps the admin catalogue apart from the player's own, each with its own cache. The player-facing shop calls (syncing the catalogue, listing categories, fetching one category or one product, typed or not) must always read and write the player's catalogue. They must never touch the admin one, so that admin tooling and the player's shop cannot mix or overwrite each other's cached data.

Today the static wrappers SyncCatalogue, GetCategories, GetCategory and both GetProduct overloads forward straight to ShopSDK with only the ids. ShopCatalogue now saves under either CACHE_KEY or ADMIN_CACHE_KEY, depending on an admin flag. So the SDK calls probably need to be told which catalogue they serve. Leaning on a default value would hide that choice at every player-facing call site. I would rather pass false explicitly in each wrapper, so the player path states that it is not the admin one. Callers such as ShopProductRef.GetShopProduct go through ShopController.GetProduct, so they pick this up without changes.

GetCatalogue(forceReset) and GetCategoryActivated also forward to the SDK. I still need to check whether they should pass the flag too. I also need to check that the ShopSDK signatures take the flag in the position I use, especially for GetProduct<T>. A test should confirm that syncing or fetching through these wrappers saves under the player cache key and leaves the admin cache key untouched.